Animations that play a sub-range of their timeline misbehave whenever the range does not start at zero. Looping playback lands on the wrong frame and lap count, and backward or ping-pong directions produce times outside the range. Playback should stay within the selected range for every direction.

The current code builds elapsedTime as time minus lastStartTime plus currentRange.Begin, so it is already offset into the range. It then divides that offset value by length to count laps, and takes elapsedTime % length and adds Begin again. When Begin is nonzero, the lap count is inflated and the looped time is shifted by Begin twice. Reversal uses length - time, which mirrors around the range's length rather than around the range itself. For a range that starts after zero, this yields values below Begin or even negative.

I remove the Begin offset before the division and the modulo, so both work on time relative to the range start, and I mirror with Begin + End - time, which maps Begin to End and back. The non-looping clamp already works in absolute range coordinates, so it stays as it is. Zero-length ranges still divide by zero; that is separate. A test should use a range like Begin 2, End 5 and check three things: looped times stay inside it, lap parity flips direction correctly for ForwardThenBackward and BackwardThenForward, and Backward maps Begin to End.